The purchase-order test covers designing, numbering, saving, reading back and checking, but it stops there. Nothing confirms that a checked purchase order refuses 修改 with the message "该单据已经审核", or that pressing 审核 a second time takes the check back. Both behaviours should be pinned down so that regressions in audit handling get caught.

The test PurchaseOrderTakesItsNumberIsSavedAndChecked clicks T17_Check and then reads the order back through CommonOrder.getAnOrderInfo. It asserts that A55_bChecked is true and that A43_cChecker is "u1". After that it moves straight on to T03_Add for the second voucher. So the two follow-on behaviours of a checked voucher are never exercised: refusing a change, and the toggle back to unchecked. I am extending this same scenario rather than writing a new test. The database, the form and the dialog capture d are already set up here, and the saved, checked order is exactly the state I need.

While the order is checked, I click T04_Change. I expect d.Messages to hold exactly one entry, "该单据已经审核". I then clear the messages so later assertions start clean. Next I click T17_Check again and reload the order from the BLL. Reading from the BLL rather than from the form proves the uncheck actually persisted. I should probably also confirm that the toggle behaviour lives in the form's check handler. The trailing T03_Add assertion, which expects number 002, should still hold after the uncheck. I update the comment to mention unchecking.